The write-complete handling for the barcode scanning flags is harder to read than it needs to be. The transaction handle parsed from the request is held in a variable with a cryptic abbreviated name. That variable drives which retry runs: bucket reset, scan-complete reset, or the combined write. There is also a needless cast when a group config is added to the channel's list, and a redundant string conversion in the error logger. I want these tidied so the intent is obvious at a glance. Runtime behaviour, logged messages and retry values must stay exactly the same.

The completion handler for barcode scanning writes first reopens the `isBarcodeCodeScanning` busy flag. It then parses `requestHandle.ToString()` into an int named `trha` with `int.TryParse`, leaving it at 0 if the handle is not numeric. That number picks the path. `TransactionID + 1` means the bucket-number reset. `TransactionID + 2` means the scan-complete reset. Anything else falls through to the combined write. On failure, that last path recovers the bucket number as `trha - 10 - TransactionID` and resends it with `BarcodeScanningOK` set to 1. The name `trha` says nothing about any of this. Someone reading the retry code has to trace back to the parse to learn it is the transaction handle.

I will rename it to `trHandle` everywhere it appears. That covers the declaration, the `out` argument, the comparisons in both the success and failure branches, and the bucket-number arithmetic. I will also rewrap the comment that names the variable so it stays accurate. I am keeping the parse, the default of 0, the offsets of 1, 2 and 10, and the order of the branches exactly as they are. A broader restructuring, such as named constants for the offsets or a switch, is tempting, but it would blur a change that should be plainly behaviour-neutral. The retry paths call `BarcodeCodeScanningWrite` again, and any slip there could change what reaches the device.

In the XML config loading, `channelconfig.ListItems.Add` receives `groupconfig` through an explicit `(Group<Item>)` cast. The variable is probably already typed as `Group<Item>`, so the cast adds noise and no conversion. I will drop it, but I need to confirm the declared type first. If it turns out to be a base type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a mistake here. Similarly, the error logger formats `ex.Message.ToString()`. `Message` is already a string, so I will pass it directly. For a normal exception message the output is identical. If `Message` were ever null, the old call would have thrown inside the logger, while `AppendFormat` simply writes nothing for that slot. That edge is harmless.

Nothing else should need to change, because the renamed variable is local to this handler. I will still search the file to make sure no other method or comment refers to `trha`.

A test should pin down that the handler behaves the same for each handle value. `TransactionID + 1` should log the bucket reset on success and resend the bucket reset on failure. `TransactionID + 2` should log the scan-complete reset on success and resend it on failure. A combined handle such as `TransactionID + 10 + n` should resend bucket number `n` with the OK flag on failure. A non-numeric handle should fall into the combined branch. A null result array, or any item with `ResultID` false, should still count as a failure. The logger should still emit the exception message line unchanged.